The project context menu code fails at the edges of the menu. When one of our items sits first in the menu, or sorts to the very end, reorganising the menu reads a control that does not exist, and the exception reaches the caller. Finding the active project also returns nothing when the selection is named as a startup project, so the commands have no project to act on. In addition, projects of the second kind we accept are not C#, yet they are offered the "add" command. Menu setup should work whatever the item positions are, and non-C# projects should be reported as the wrong language.

The menu code treats CommandBar controls as 1-based but does not respect that at either end. When it finds our item, it checks whether the control above it is also ours by reading Controls[initialItemIndex - 1]. At index 1 that reads index 0. The forward walk reads Controls[newItemIndex + 1] with no upper bound, so an item that belongs last runs one past the end and throws. RemoveExtraSeparators starts its loop at i = 1 and reads Controls[i - 1] in the same way. The fix is to bound each read. I guard the group check with initialItemIndex > 1, stop the walk while newItemIndex < Controls.Count, and start the separator loop at 2. Catching the exception would also stop the crash, but the bounds say plainly what is meant: the first control has no neighbour above it and the last has none below. The ordering and separator results for items in the middle stay the same.

For the active project, there is a branch that falls back to projects.Item(1) when the solution has projects. When it does not take that fallback, it drops through to GetValue(0) as Project. In that path the array probably holds a startup project's unique name rather than a Project object, so the cast gives null. I'll return dte.Solution.Item with that value at the end of the branch. I still need to check the enclosing condition to be sure the value there really is a name.

The status check accepts two Kind GUIDs together. The comments around them call both C# kinds, but only {FAE04EC0-...} is the C# one. Projects of {F184B08F-...} should not be offered the command. I add an early return of ProjectStatus.WrongLanguage for that kind inside the branch, rather than removing it from the condition. Removing it would let those projects fall through to whatever later branch or default follows, and I haven't checked what that would report.

The same code exists in each versioned package namespace, so every one of them needs the same bounds, the same startup-project lookup and the same language check. Tests should cover these cases: our item at index 1 with BeginGroup set, where the flag stays and nothing throws; our item sorting after the last control; RemoveExtraSeparators on a menu whose first control is ours; a startup-project name resolving to a Project; and a project of the {F184B08F-...} kind returning WrongLanguage.